In the arrow-path code, the vector from the start point to the target is stored under the name `shaoQuDis`, which says nothing about what it holds. The name should state its meaning, so the curve math is easier to read and maintain in both arrow scripts.

In MoveArrow, the path setup subtracts srcPos from targetPos and stores the result in `shaoQuDis`. Its magnitude becomes desLen. Half of it, lifted in y by 30% of its own length and offset by srcPos, becomes the control point `mid`. The variable is plainly the displacement from source to destination, but the name hides that, and readers have to work it out from the subtraction. I'll rename it to `srcToDes`, which matches the existing srcPos and desLen naming. This is a pure local rename. The arithmetic, the 0.5 and 0.3 factors, and perProgress all stay exactly as they are, so the path shape can't change.

MoveArrowTest has the same pattern with desPos instead of targetPos. I'll rename it there too so the two scripts stay consistent. A test needs nothing new beyond checking that the computed `mid` and desLen are identical before and after the rename. Since the variable is local, I only need to confirm that no other reference to the old name is left in each method.